The store mapper in the profile stores code is awkward to use. Every caller has to write `FullStoresMapper.ToModel(dto)` instead of calling `ToModel()` on the store, region or service DTO itself. This applies to single stores, store lists, regions, region lists and service lists. Store type classification also needs to change. A store whose format is "Супермаркет" should come out as `StoreType.Supermarket`, and every other format as `StoreType.Gipermarket`. That replaces the current Market/Store pair. The list and single-store paths must classify stores the same way, so screens that filter or label by store type stay consistent.

Today each `ToModel` overload in `FullStoresMapper` is a plain static method. It covers `IEnumerable<FullStoreDto>`, a single `FullStoreDto`, `List<FullRegionDto>`, a single `FullRegionDto` and `IEnumerable<FullStoreServiceDto>`, so callers can only use it through the class name. The class is already static, so I can add `this` to the first parameter of each overload and they become extension methods. Existing explicit calls like `FullStoresMapper.ToModel(x)` still compile, so nothing breaks at call sites that keep the static form. The receiver types are all distinct, so adding `this` should not create ambiguous overload resolution. I still want to check for any call site that passes something convertible to two of them.

The store type is computed in two places, the list overload and the single-store overload. Both compare `StoreFormat` to "Супермаркет" and currently pick `StoreType.Market` or `StoreType.Store`. The enum is probably being reworked alongside this to hold `Supermarket` and `Gipermarket`, so both ternaries switch to those members. The comparison stays an exact string match. That means null, any other format and differently cased text all fall to `Gipermarket`. I keep both branches identical, and I leave the documented difference alone: the single overload does not set `RegionFias` on the region.

Other code that switches on the old `Market`/`Store` values probably needs a look and an update, and I should search for them. I also need to check that callers now importing this namespace for the extension syntax don't collide with other `ToModel` extensions on the same types. Tests should cover three things. "Супермаркет" maps to `Supermarket` and any other format, including null, maps to `Gipermarket`, in both the list and single overloads. The region list still carries `RegionFias`. Calling via `dto.ToModel()` produces the same result as the static form.